The real-time PVP stage still reads its player, opponent and damage data through member names that are unclear or no longer match the data classes. The PVP data, fighter info and AI fighter info classes, and the scene setup code that fills them, now use descriptive names. The stage has to read the same members again so the project builds and the stage shows the right head, name and level for both sides. Damage, big shots and halo prefabs must behave exactly as before. Anyone reading the stage should be able to tell what each value is.

Today the stage builds the halo prefab names from each fighter's `fighterInfo.hd` plus "_halo". It fills the left user panel from `pvpData.ࡁ` (head, name, level) and the right panel from `pvpData.ࡩ.gd`, `.ge` and `.gf`. When a fighter dies it stores the outcome in `resultType`, which `OnWaitForResult` and `OnLastTipViewResult` pass to `GameOver`. `MakeNormalAttack` caps `removeCount` at the last index of `pvpData.ࣁ` and multiplies `fighterInfo.ࢳ` by that entry. `MakeBigShot` fires with `fighterInfo.hf`. It is unclear what most of these names mean just by reading them.

The data classes are being renamed across the project. The scene setup code already writes `pvpData.userFighterInfo`, `pvpData.stageAiFighterInfo` (with `head`, `name` and `level`) and `pvpData.blockDamage`, and reads `pvpData.blockScore`. Fighter base info now has `fighterName`, `hp` and `attack1`. Once those renames land, this stage no longer compiles. The fix is to point each access at the matching new member.

I could keep the old names as alias properties on the data classes, but that leaves two names for one value and keeps the unclear ones alive. Renaming in place keeps one name per value.

The mapping has to be exact, because several of these values share a type and a mix-up would still compile. `hd` becomes `fighterName`, so the halo prefab is named after the fighter enum, for example `chunli_halo`. The halo prefabs need a look to confirm they are named that way. `ࢳ` is the normal-attack multiplier and becomes `attack1`. `hf` drives the big shot and becomes `attack2`, so the two must not be swapped. `pvpData.ࣁ` is the per-rank damage table and becomes `blockDamage`, not `blockScore`. For the opponent, `gd`, `ge` and `gf` map to `head`, `name` and `level`. The test scene used to set `power` on the AI info and now sets `level`, so the right panel's level comes from `level`.

`resultType` becomes `textGameOverType`. The field is declared outside this file, probably on `Stage`, so the declaration and every other reader need a look, `StagePVERealTime` in particular. The control flow stays as it is. A win sets the win type and, in the PVE stage, calls `banner.NpcDie`. A loss sets the lose type and, in the PVE stage, calls `banner.MyFighterDie`. Only a PVE loss opens the paid revive tip, and every other outcome goes straight to `GameOver`. A failed revive also ends in `GameOver` with the stored type. The clamp in `MakeNormalAttack` and the `nWeaponRank <= 3` split between weapon attack and the other branch also stay as they are. Any subclass that overrides `MakeNormalAttack` or `MakeBigShot`, or reads these fields, should be checked for the same names.

A test should first confirm the project builds. Then, in the real-time PVP test scene, the left panel should show head 1, name "fuck", level 15, and the right panel head 3, name "me", level 20. Every `blockDamage` entry there is 1 and `attack1` is 3000, so a normal attack should deal 3000 at any rank. A `removeCount` beyond the list length should still use the last entry. A big shot should use `attack2`. The halos for chunli and felicia should load. A PVE loss should still offer the revive, and a PVP loss should go straight to game over.